The localization generator, which turns the exported CSV into C# classes, is hard to read and maintain because its working variables have opaque names. Examples are maxi, maxj, maxs, vvv, isN, ii, and a parameter called roll that actually holds a column index. Anyone debugging a bad cell or a misplaced value has to decode what each one means first. I want the names to say plainly what they hold: rows, columns, the current cell, whether we are inside quotes. The generated output must stay exactly the same, so existing localization files are unaffected.

The parser splits the CSV text into rows on '\n' and takes the column count from a plain comma split of the header. It then walks each row character by character, building a cell string and tracking whether the cell opened with a quote. A doubled quote becomes an escaped quote for the C# literal. When a cell closes, it is stored into a two-dimensional array. After that, dots in the key column become underscores, one child class is written per language column, and the main class is written last. The logic is reasonable, but the names hide it. maxi and maxs hold the same value, and maxi exists only to initialise maxs. maxj is the row count. vvv is the cell being accumulated, isN means "inside a quoted field", and ii is the current column. In GenerateChildClass, roll is the language column being emitted.

The need is readability, not a fault in behaviour. Every time someone has to reason about which index is the row and which is the column, those names cost time. The array is indexed as val[row, column], and names like maxj and ii invite mixing up the axes.

I am keeping this a pure rename. maxi and maxs collapse into a single colCount because they are the same value. maxj becomes rowCount. vvv becomes cell, isN becomes isQuoted, and ii becomes col. The roll parameter of GenerateChildClass becomes col, and its uses in the header lookup and the per-row value lookup change to match. I considered also restructuring the parser, for example by extracting a row-parsing helper or switching to a CSV library. That would mix a behavioural risk into what should be a zero-risk readability change, so it stays out. I am leaving the maxI parameter of GenerateChildClass alone for now. The parameter names of GenerateMainClass probably deserve the same treatment, but I still need to look at them before touching anything.

The edge cases matter here only in that nothing about them may move. Quoted commas, doubled quotes, and the skip of the comma after a closing quote must behave as before. The trailing '\r' strip on the last cell must too, as must the dot-to-underscore replacement on column 0. The documented limitations in the comments are not addressed by this change: quoted values spanning lines, an empty key cell, and backslashes in values. In the child class, the new col parameter must not collide with any local of the same name inside the method. The loop there uses i, but I will check the full body before renaming.

Nothing outside this file should need to change. The renamed identifiers are all locals or private method parameters, and the call sites inside the generator are updated together. Callers of the public entry point see the same signature.

For verification, the test should pin down that the generated files are identical before and after. I will run the generator on a CSV with a quoted field containing a comma, a doubled quote, CRLF line endings, a dotted key, and two or more language columns. The output should match the previous output byte for byte. That covers every branch the rename touches and confirms that the collapsed colCount still drives both the array width and the child-class loop.